The city-subsidy (市助成) output is incomplete. Today it only produces facility-level data, so the subsidy items that depend on an individual child, such as the city's top-up additions, never reach the billing table. I want the same processing to also produce per-child rows for a given reference date, facility number and certificate number. There should be one "other" benefit row (給付種別 08) per subsidy item, carrying the unit price, quantity, amount and basis values. If the facility or child cannot be found, processing must fail cleanly and not write partial rows.

The module already has a facility-level routine, 市助成_施設データ作成, which logs its start and end and returns 0 or -1. Nothing builds city-subsidy lines for a single child, so any item that varies by child never gets into oDataTable. I want a sibling routine with the same shape. It takes the billing type, reference date, facility number, certificate number, version (han) number, the output table, the parameter table and the certificate-number argument, and it adds one row per subsidy item.

The first job is to load the data, and I reuse the existing lookups. マスタ事業所情報.Get_SHISETSU_Info fills the facility set and its period set, and マスタ児童情報.Get_JIDOU_Info fills the child set. I fold every failure into one OrElse chain: either call returning False, or any of the three tables being empty. That chain logs the end and returns -1 before anything is written to oDataTable. This matters because the caller appends to a shared table, and a half-built child must not leave rows behind. The facility number for the output comes from the facility row. The certificate number comes from the child row, trimmed.

Next I need the same pricing context the normal calculation uses. I create the requirement, facility and price info objects. I fill the facility object from iParam row 0: meal days in column 5, falling back to 0 when the value is not numeric, then the Saturday-closure code, the nutritionist form, the hygiene first-day child count and the regional activity actual cost in columns 6 to 9. Then I run FNB公定施設情報編集市助成用 and FNB公定価格情報編集１市助成用 so that the price object is populated. I could have copied the pricing steps inline. Using the existing 市助成用 editors keeps this path consistent with the facility path and avoids a second copy of the rules.

The per-child items come from FNB市助成児童情報編集, which fills a list of ShiJoseiJoho. A -1 from it ends the routine with -1 in the same way. For each item I add a row with KYUHU_SONOTA. The billing code is the 保育所変数種別, then the 公定価格算定種別, then "00". The row also carries the addition name, the unit price and quantity converted with Val, the addition amount, the fixed flags "0", "0" and "1", the calculation type, and basis 05. It ends with Long and Decimal copies of the unit price, the treatment-improvement unit price, the rate, the quantity and basis 05, and the variable type last. That column order has to match how oDataTable is defined where it is created, and I still need to check that. I also need to confirm that the caller treats the returned "0" and "-1" correctly, because the return type is declared As String.

There are edge cases. An empty item list should add nothing and still return 0. Long.Parse over a Val result may throw when a unit price or rate has a fractional part or is empty in an unusual way, so those getters need checking. The header comment describes i認定証番号 as an in-city/out-of-city category, but here it is only used in the log text. What it really means is unclear and should be confirmed with the caller.

A test should cover three cases. First, a child with two subsidy items produces exactly two rows with the expected billing codes and amounts. Second, a missing facility or child returns -1 and leaves oDataTable unchanged. Third, a non-numeric meal-day parameter is treated as 0.